Several helpers in MathTools give wrong answers. The binomial probability and Factorial overflow once a factorial passes 12!, so something like 20 trials returns garbage. GetNoRepeatRandomArray does not really shuffle: for 1..3 it can only ever produce a couple of orders, not all six. Sort leaves some two-element ranges unsorted. InfiniteInt mangles negative numbers, drops or ignores digits when adding, loses the final carry, and prints its digits backwards. Each of these should give the mathematically expected result, since gameplay code and tests depend on them.

Factorial returns an int and multiplies in an int, so 13! already wraps. BinaryDistrubution divides three of those factorials with integer division, so the coefficient is wrong well before realistic trial counts. The cheapest fix is to hold the factorial as a double. That keeps the existing call shape. A double does not wrap, and the ratio stays accurate up to 170!, after which the value becomes infinity. I cast the coefficient back to float in BinaryDistrubution. Changing Factorial's return type to double means any other caller that assigns it to an int will stop compiling, so I still need to look for those callers. A test should pin C(20,10)·0.5^20 against 184756/1048576 to a few decimal places.

The shuffle picks a random index over the whole array and swaps it with its mirror position, result.Length - 1 - index. That only ever exchanges mirrored pairs. With an odd length the middle element swaps with itself and never moves. I'll replace it with a proper Fisher–Yates: for each i, pick an index in [i, Length) and swap it with i. Unity's int Random.Range excludes the upper bound, so Length is the right limit. A test can draw the 1..3 array a couple of hundred times and expect all six orders to appear.

QuickSort returns when right <= left + 1. That treats a two-element range as already sorted, so a pair left in the wrong order stays that way. The base case should return only when right <= left. The partition body still needs a check that it handles a two-element range correctly once it is reached. Sorting {5,3,9,1} to {1,3,5,9} is a simple regression check.

InfiniteInt(int) only loops while i >= 10, so a negative input skips the loop and stores the whole value as one negative "digit". I'll loop while the magnitude is at least 10 and store Math.Abs of each remainder, keeping the sign in the sign field. Taking the absolute value of the remainder, and not of i itself, also avoids trouble with int.MinValue.

The + operator has several problems. When both operands have the same length, both maxLength and minLength resolve to b, so a is ignored. I'll define minLength as whichever operand is not maxLength. In the overlapping branch the computed digit apparently never gets written back to result[i]. The branch for the longer operand's extra digits resets the carry but does not carry again when a digit reaches 10, so 999 + 7 goes wrong. A carry left after the last digit is dropped, so the array has to grow by one. The result is also always built as positive. Adding magnitudes gives the right sign only when both signs agree, so I'll pass a.sign and document that. Adding numbers of opposite sign would need subtraction, which this operator does not do.

ToString walks values in stored order, which is least significant first, so 1234 prints as 4321. It should iterate from the end. Tests should cover "1234", "-12", 25+43, 999+7 giving "1006" and -12 + -23 giving "-35".